The check-state enum `eCheckState` is moving to upper-case, E_-prefixed member names: `E_CHECKED` and `E_UNCHECKED`, with the indeterminate state now called `E_DIMMED_CHECKED`. The project database code that saves pilot lamp properties still uses the old names. It has to use the new ones so the project builds. Saved data must not change: `NOT_DISPLAY_IMAGE` is still written as "0" only for unchecked and "1" otherwise.

Right now, when a pilot lamp's properties go into the key/value map, `NOT_DISPLAY_IMAGE` is written as "0" only when `NotDisplayImage` equals `eCheckState.Unchecked`. Every other value becomes "1", including the indeterminate one. The comment above that line says the same thing using the old name. Once the enum members are renamed, this comparison no longer compiles. So the fix here is a rename to `E_UNCHECKED`, and the comment needs the same rename so it stays accurate. I will keep the ternary that tests for unchecked and falls back to "1". I don't want a form that tests for `E_CHECKED`, because then the dimmed-checked state would quietly start being stored as "0", and that would change existing project files. I am also not adding the old names back as aliases. Two spellings for the same state would leave the code inconsistent.

Other places use these states too: the drawing code for labels and selector switches, and the dialog handlers for `NotDisplayImage`, `UseTextBrowser`, `SetByState` and `IsBlink`. They all need the same rename, and the old indeterminate name becomes `E_DIMMED_CHECKED`. I still need to search the whole project for any remaining old names. A test should save a pilot lamp in each of the three states and check that `NOT_DISPLAY_IMAGE` comes out "0" for `E_UNCHECKED` and "1" for both `E_CHECKED` and `E_DIMMED_CHECKED`.